Option parameters that differ in type from their defaults are converted with the framework's general-purpose conversion. That conversion throws for several targets it does not support, such as enum or nullable defaults. It also throws for a null value against a value-type default. The same conversion is repeated at every place where request values are merged with defaults, across several model files, so any fix would need to be made many times. I want one consistent conversion rule for all these merges. Supported conversions, like "5" becoming 5, should behave as they do today, and values that cannot be converted should still fail early.

Every option-building method merges its parameters the same way. The request values go first, the defaults fill the remaining positions, anything past the default count is dropped, and each pair is zipped against its default. When `p_parametro.Tipo` differs from `p_predeterminado.Tipo`, the value goes through `Convert.ChangeType`; otherwise it passes through unchanged. A null request value gets `typeof(object)` as its `Tipo`, so against any typed default it always takes the conversion branch. The comment in this file notes that the conversion happens before any delegate is returned, so a bad value like "abc" for an int default fails at that point.

The problem comes from `Convert.ChangeType` itself. It only handles `IConvertible` sources and a fixed set of target types. A string cannot become an enum through it, and a nullable target is not handled either. A null value against a value-type default throws instead of yielding the default or null. Because the call is copied into every Zip lambda in this file and in the other model files, fixing one site leaves the others behaving differently.

Patching each lambda inline would multiply the copies and invite drift. The better fix is one shared conversion routine, `Convertir(valor, tipo)`, and I will route every mismatched-type branch through it. Each call site keeps its exact shape, including the type comparison, the passthrough when the types match, and the eager `ToArray`, so only the conversion step changes. I will leave the broader Select/Concat/Take/Zip pipeline alone even though it is duplicated. Pulling it out is a larger refactor, and it is not needed to get consistent conversion.

The shared routine has to be placed where every one of these model classes can call it unqualified, probably on a common base or as a shared static, and I still need to check how these classes relate. It should keep the current results for cases `ChangeType` already handles, so "5" still becomes 5 for an int default. It should unwrap nullable targets and map strings or numbers onto enum types. It also needs a clear rule for null against a value type. Unconvertible input must still throw during the merge, because the comments promise failure before a delegate is handed out. The comment in another file still says the conversion uses `Convert.ChangeType`, so it needs rewording to match.

Tests should cover the following:
- "5" against an int default yields 5.
- "abc" against an int default throws during the merge.
- A string naming an enum member converts to that member.
- A value against a nullable default converts.
- A null request value against a value-type default follows whatever rule I settle on.
- Values whose type already matches pass through untouched.
- Fewer values than defaults, and more values than defaults, still merge and drop as before.